The screen tests check only local state after quitting or restarting. They never check what the game sends to the server. Quitting after claiming an achievement, and restarting with a prestige reset, could stop syncing to the backend and every test would still pass. The tests should also confirm the exact server update each action sends.

Right now the quit scenario claims achievement 0, executes "quit", calls Keep, and later reloads from the save. The restart scenario taps statusUp/6, confirms, and asserts the reset in memory: cooking level, helper level, and StageLabel1 showing "1". None of this looks at the requests the fake Server records, so a broken sync goes unnoticed. I want to assert on the recorded traffic, the way the progress tests do for updateInt04 and updateInt01.

I take Server.Mark right before the action under test, so requests from game setup or earlier taps don't count. In the quit test that means after the achievement tap and just before "quit". In the restart test it is right after construction, before the statusUp tap. Using Single() on Server.Received pins exactly one update per endpoint, so a duplicate send fails the test too. Quit probably sends asynchronously, so I wait 0.2 before expecting int08 to be "485". After restart, int03 should be "1", which probably matches the stage going back to 1. The restart test has no wait, so it relies on that request already being recorded when the assertion runs. That is worth confirming.